The spin-recovery calculation in the slot model, and some nearby model code, is hard to read. It has unclear variable names and round-trips configuration values through strings before use. It should read plainly and still give the same number of recovered spins, capped at the full-spin limit.

Today the method returns 0 if `data.convert_time` is later than the server time. Otherwise it works out the elapsed minutes since `convert_time`. It divides that by the interval in `confs[4]` and multiplies by the amount in `confs[5]`. If that plus the player's current `user_spins` exceeds `FullSpin`, it clamps to `FullSpin - user_spins`, floored at 0. The user's count sits in a variable called `userTmp`, which says nothing about its meaning. Each config value is turned into a string and then back into a long, which is noisy.

I'll rename the variable to `userSpins` and use `confs[4].value` and `confs[5].value` directly. That only compiles and behaves the same if `value` is an integral numeric type, so I still need to check its declaration. I'll keep the integer-division order exactly as it is, so truncation doesn't change. A `confs[4]` value of zero would still divide by zero, as it does now. A test should pin down three cases: future `convert_time` returns 0, uncapped accrual, and the clamp at `FullSpin`, including when `userSpins` already exceeds it.